The table column classes still take and store the old table data type, while cell borders and the new table page element now work over the layout type. Columns therefore can't belong to the same table object as the rest, so split tables can't be measured or drawn. Columns and column collections need to work over the same table object.

Today TableColumn keeps a private tableData of type TableData. Its constructor and ForkCellDefault take that type, and ForkCellDefault passes it into new CellFormat. ColumnCollection has the same field and a TableData2 setter of the old type. CellBorder now holds a TableLayout. The new table element reads tableData2.Columns[i].Width and Columns.Count off a TableLayout. So a column typed against TableData no longer fits the table that owns it. I'll switch the field, constructor parameter, ForkCellDefault parameter and the TableData2 property to TableLayout. I won't add a conversion or adapter between the two types, because that would leave two table objects to keep in step.

I'm keeping the member names tableData and TableData2 to keep call sites stable, even though they now read oddly. ForkCellDefault's behaviour stays the same, including the dictionary Add throwing on a duplicate overflowIndex. CellFormat's constructor probably has to accept TableLayout as well, and callers that build TableColumn or set TableData2 need a look. A test should show that a table built on the new type sums its column widths through GetVisibleWidth, and that ForkCellDefault still forks formats.